Every time the template settings are saved, the master mail attachment is added again to the attachments list. Saving several times, or loading settings that already contain the master attachment and saving them, leaves the same attachment listed over and over in the stored configuration. Saving should write each attachment once, however often it happens, so the stored list stays stable and does not grow.

SerializeSettings trims AdditionalMailAttachments and then always inserts a new TemplateInfoMailAttachment, built from MailAttachmentTemplate and MailAttachmentName with type OrderTemplate, at index 0 of Attachments. Nothing checks whether an equal entry is already there. After a load, the list already holds that entry from the XML, so each save adds one more copy. My fix is to keep the insert and then collapse the list by grouping on Type, Data and Name, keeping the first of each group. That way the fresh master entry stays at position 0 and any older copy drops out. I could check before inserting instead, but that would leave the master wherever it already sat. It would also leave duplicates that earlier saves already wrote to the config, while grouping cleans those up too. Grouping on strings copes with a null Name or Data, but I still make both fields default to empty strings. The deserializer also has to start with a fresh list before it reads the attachment child nodes, or a reload would add to whatever the object already holds.

The method's summary needs updating, since it now says repeated calls grow the list. It is probably worth checking whether other code relies on the old order or count. A test should call SerializeSettings twice on the same object and get one master attachment each time. It should also round-trip a config through load and save with no new entries. Two attachments that differ only in Type must both be kept. The master must stay at index 0.